Several test files each repeat the same few steps to set up a test: make a main window, write a file's bytes into a fresh temp folder under a given name, and open it through the program's dispatcher. The copies drift and clutter the tests, so one shared way to do this is wanted.

The shared test harness already offers NewMainCode, TempDir and Open, which calls GetFile. Each test class stitches these together itself. The DBT tests have a private OpenNew that takes a function from the window to the file bytes and defaults the name to "t.dbt". The model tests write "002_model.mdl" before creating the window. The animation tests inline the steps for "walk.anm". I am moving the DBT version into the harness, keeping its window-first order, because it is the most general: the bytes can depend on the window. The others can pass a lambda that ignores the window.

The harness version takes no default name, since "t.dbt" only makes sense for one caller. The DBT class keeps its default by forwarding to the harness. The model class's Open now creates the window before writing the file. Its byte array is built up front, so this order probably does not matter, but it is worth a look. The animation tests use the returned path for their later checks. The existing tests are the check here: they should still pass unchanged.